The customer repository, its user manager and the register and validate handlers now work on a single identity user type instead of the old customer entity. The authentication tests still build their mocks around the old entity, so they no longer compile. They need to follow the new user type and still cover the same behaviour: registration failing or succeeding depending on the user manager, validation rejecting an unknown email or a wrong password, and login returning a token object with no access token when the customer does not exist.

Each registration test builds a `Mock<UserManager<CustomerEntity>>` from `Mock.Of<IUserStore<CustomerEntity>>()` plus eight nulls. It wires that mock into `ICustomerRepository.CustomerUserManager` and configures `CreateAsync`, and on the success path `AddToRoleAsync` too, with `It.IsAny<CustomerEntity>()`. The validation and token tests stub `GetByEmail` with either `(CustomerEntity)null` or `new CustomerEntity()`, and the password tests stub `CheckPasswordAsync` to return false or true.

The repository interface now declares `UserManager<ApplicationUser> CustomerUserManager` and `Task<ApplicationUser> GetByEmail(string)`. That breaks every one of these setups. `Returns(mockUserManager.Object)` cannot accept a `UserManager<CustomerEntity>`, because `UserManager<T>` is a class and therefore invariant. `ReturnsAsync((CustomerEntity)null)` no longer matches the method's return type. The cast is there only so Moq can pick the right `ReturnsAsync` overload for a null, so it has to name the new type.

I could keep `CustomerEntity` in the matchers and only fix the property setups, but that goes wrong. Suppose the old type could still be passed where the new one is expected. `It.IsAny<CustomerEntity>()` would then match only values of that type or a type derived from it. `RegisterUserHandler` maps the DTO to an `ApplicationUser`, so `CreateAsync` would fall through to the loose mock's default. That default is probably a null task, which would make the handler fail in a way unrelated to what the test means to check. The user store, the mock's generic argument, the `It.IsAny` arguments and the `GetByEmail` return values all need to move to `ApplicationUser` together. Then the configured setups are the ones the handler actually reaches.

Some edge cases have to keep working after the switch. With no errors, `IdentityResult.Failed()` still has `Succeeded` false, and the handler throws on that. On the success path `AddToRoleAsync` must stay configured, or the loose mock would return null after the user is created. `ValidateCustomerCommand` returns false before touching the user manager when `GetByEmail` yields null, so that test needs no user-manager mock. In the null-customer token test, `AuthSection` stays unset. That only holds if the command stops before reading configuration, and changing the entity type should not affect it. In the empty-configuration token test, `new ApplicationUser()` has to be constructible without arguments, which I should confirm on the type.

Beyond this file, the notification tests need the same rename for `GetCustomer` and `GetUserNotification`. Those tests also rely on an unset `GetCustomer` returning null. Now they need an explicit setup returning a user, so the handler reaches the notification check rather than stopping early. The mapper profile the registration tests configure has to map `RegisterDTO` to `ApplicationUser`, otherwise `_mapper.Map<ApplicationUser>` fails before the user manager is called. I still need to check that the test project's usings pick up the namespace of the new type and that nothing else in the file refers to `CustomerEntity`.

The tests should pin down behaviour, not types. Registration surfaces an error when `CreateAsync` fails and returns a DTO when both creation and role assignment succeed. Validation is false for an unknown email and otherwise passes `CheckPasswordAsync`'s result straight through. Login yields a `BearerDTO` with a null `AccessToken` when no customer is found, and a token when one is. With the user type swapped, the same assertions should hold.